The user-profile lists that the authentication and sync services return are filled by AutoMapper, through generic mappings from IUser into the profile DTOs. Those mappings are implicit and fragile. The lists should instead be built by explicit, predictable mappings, so that what each profile carries is clear and testable.

Today the profile listing in the authentication service wraps LogonUser in an array, or calls SearchAuthorizedUsers, and then runs ToDtos<IUser, UserProfileDto>(). That helper relies on a Mapper.CreateMap<IUser, UserProfileDto>() registration set up in MappingDefinitions. The sync service does the same for SyncUserProfileDto. Which properties get copied depends on the DTO's shape at run time, and the mapping only works if Init has run. I want plain extension methods in MappingDefinitions that set Id, SaveAsName and LogonName, and LastSyncTime for the sync DTO. I'll drop the two CreateMap registrations. Call sites then become a Select(...).ToArray() over the users, or a one-element array for the logon user.

I'm keeping ToDtos itself, because other mappings such as the license DTO probably still go through AutoMapper. Both branches need checking: the one where the user has CAN_SWITCH_IDENTITY or CAN_CHOOSE_PROFILE, and the single-user branch. A test against a freshly built test database should confirm that each returned profile carries the right LogonName and Id for users like "manager" and "viewer".